The element size flags are named backwards. The flag called "width fixed" is set when a negative width is passed, and it stays set on new elements by default. In that state the layout code measures the element and sizes it to its content, so the width is anything but fixed. Height has the same problem. Every reader of the table, panel and scroll-view layout code has to flip the meaning in their head, and comments such as "-1 means the height is fixed" are wrong. The flags, the properties and the helpers built on them should be named for what they mean: automatic sizing. Layout behaviour must not change.

In Element2, SetWidth calls SetState(ElementState.WidthFixed, value < 0), and SetHeight does the same with HeightFixed. A width of -1 turns the flag on and any width of zero or more turns it off. The constructor turns both flags on alongside Visible, Enabled, Highlighted and Reserved256, so a new element starts out sized by layout. SetFixedWidth and SetFixedHeight write Bounds only when the value is above -1, differs from the current bound, and the flag is set. These are exactly the "the layout may size me" cases. So the flag means automatic sizing, and the word "Fixed" says the opposite.

One fix would be to keep the word "Fixed" and invert the logic, so the bit means an explicit size. That would flip the bit values held by every live element. It would also force me to negate every check in the table column code, the dock panel, the control element and the scroll view, and any missed negation becomes a quiet layout bug. A pure rename keeps bits 4 and 8, every condition and every call order exactly as they are. Only the vocabulary changes, which is all the task asks for.

So I rename WidthFixed and HeightFixed to WidthAuto and HeightAuto with the same values. IsFixedSize, IsWidthFixed and IsHeightFixed become IsAutoSize, IsWidthAuto and IsHeightAuto. SetFixedWidth, SetFixedHeight, SetFixedSize and SetFixedSizeFromSize become their Auto forms. In Arrange, the locals that save and restore the flags around the SetWidth and SetHeight calls also get the new names. That save and restore matters: Arrange passes real bounds, which would clear the flags, and it must put back the caller's auto state after OnRender. Its order and logic stay as they are. IsAutoSize stays an OR of the two flags.

Callers elsewhere use these members and must change at the same time, or the build breaks. The table layout resets rows with IsAutoSize, measures IsWidthAuto columns and spreads width in AdjustColsWithSpans and AdjustCols. The input panel code reports -1 from GetElementWidth and GetElementHeight for auto elements. The dock panel clears and restores both flags around PaintChildren. The scroll view seeds a 200 by 200 auto size and sets the scrollbar thickness through the auto setters. The comments also need fixing. The AdjustColsWithSpans summary should speak of automatic table width and IsWidthAuto columns, and the GetElementHeight comment should say -1 means automatic. There are probably more references in files I have not opened yet, and a full build will catch any stragglers. The enum may be visible outside the assembly, so I should check whether anything outside depends on the old member names.

The edge cases are the ones the names hide. A width of 0 counts as explicit, because only values below zero set the flag. An auto setter called with -1, or called while the flag is clear, does nothing. The dock panel's PaintChildren clears the flags on purpose while children paint and then restores them. In every one of these the renamed code must keep the same comparisons.

Tests should pin the meaning the new names claim. SetWidth(-1) leaves IsWidthAuto true, and SetWidth(0) or SetWidth(50) makes it false, with the same behaviour for height. A new element reports IsAutoSize. SetAutoWidth changes Bounds only while the flag is set and the value is not negative. Arrange returns both flags to their earlier state. WidthAuto and HeightAuto keep the values 4 and 8. A table layout check, comparing column widths against the worked example in the AdjustColsWithSpans comment, would show that the rename changed no behaviour.